The app store's handler for the "DEVICE_DISCONNECTED" action carries a misspelled name, DeviceDisonnected, which is missing a "c". It doesn't match its counterpart DeviceConnected and is harder to find when searching. The handler should be spelled correctly, and disconnect behaviour must stay exactly as it is.

In the store's constructor, the action dictionary maps the "DEVICE_DISCONNECTED" string to a private method named DeviceDisonnected. That method sets IsDeviceConnected to false on the incoming AppState and returns it. The logic is fine. The only problem is the typo, which breaks the naming symmetry with DeviceConnected and makes a search for "Disconnected" miss it. The fix is a pure rename: the method declaration and the one registration in the dictionary change together, so the method group still resolves. The action key string stays as it is, because dispatchers probably send it by that exact text.

The method is private, so other references can only be in this class. I still plan to run a quick project-wide search for the misspelling to catch reflection-based or string-based lookups before I rely on the compiler alone. A test only needs to pin down that dispatching "DEVICE_DISCONNECTED" still sets IsDeviceConnected to false.